The shared workflow string/helper class sits under a standalone CommonWorkflowSR namespace, and the designer resources are referenced through a UI-level path. Both should live under the project's Obnevio.Workflow namespace hierarchy so that this running-activities results view still builds and behaves the same.

Right now this file imports CommonWorkflowSR as a namespace and aliases c to CommonWorkflowSR.Convert. The export handler builds its default CSV file name from Obnevio.Workflow.Designer.UI.Resources.ExportSearchResultFileDefaultName. Once CommonWorkflowSR becomes a class inside Obnevio.Workflow, a plain namespace using no longer resolves. Since it is now a type, the using has to become a using static on Obnevio.Workflow.CommonWorkflowSR. That keeps its members reachable without qualification, so call sites in this file probably need no edits. The c alias gets the fully qualified nested Convert.

The resources class also moves, from Designer.UI to Obnevio.Workflow.Designer, so the fully qualified reference in the export handler changes with it. I keep the full qualification instead of importing the namespace, to avoid any ambiguity with other Resources types. Other files that use these names need the same treatment, and I still need to check them. A build is the main check. A test should confirm that exporting running-activity results still offers the same default file name.